The IfcTrimmingPreference wrappers for Ifc2x3 and Ifc4 should hold the enumeration constant they represent, and they do not do that reliably today. The same applies to the other IFC enum wrappers, such as IfcSIUnitName, IfcStateEnum and IfcWallTypeEnum. Each wrapper needs to keep its selected constant so that reading it, setting it and cloning it behave consistently. Without that, these schema types cannot be built or used.

The Ifc2x3 and Ifc4 classes in IfcTrimmingPreference are partial. Each derives from ENUM and implements CloneableObject, RootInterface and TypeInterface. Their clone() overrides, and probably the accessors in the other parts of each partial class, work on the wrapped constant. In this part of each class I find no storage for that constant. I need to check the remaining partial parts to be sure nothing else declares it. My guess is that the wrapper types currently fail to compile, or have nowhere to keep their state. The constant's type is specific to each schema: IfcTrimmingPreference.Ifc2x3.IfcTrimmingPreference_internal and IfcTrimmingPreference.Ifc4.IfcTrimmingPreference_internal. The shared ENUM base cannot hold it in a typed way.

So I am declaring a private field named value in each schema class, typed to that class's own _internal enum. I am applying the same pattern to every sibling enum wrapper. A private field keeps the state inside the wrapper while every partial part can still reach it. Clone should give a new wrapper that shares the same constant, and a null value should stay null. A test should check both cases. It should also check that changing the copy's value afterwards leaves the original unchanged.